A customer's balance and their account statement disagree whenever a sale receipt is paid. The balance counts a receipt's payments as paying down the account. But taking payment on a receipt (OdemeAl, for cash) already records the money as moving from the account into the cash box. So the statement ends at one figure and the balance shows another. The balance should be exactly where the statement ends. The balance-rules test should pin that down for receipt payments and for a receipt paid through OdemeAl.

The BakiyeKurallari test spells out what makes up a balance. Its comment says on-account receipt payments (type 99) stay unpaid and other payment types count as paying. For ali, the receipts carry 30 on account, 20 on one card type and 15 on another. The test then expects ali at 55 on Gun2, so the 20 and 15 are subtracted. The card types themselves come out at 20 and 0, because only the type belonging to the branch is owed what was paid with it.

That rule does not fit how a receipt actually gets paid. When OdemeAl takes cash for a receipt, it records the money as taken from the customer's account into the cash box. That movement is what lowers the customer on the statement. If a receipt's payment rows also lowered the balance, a paid receipt would be subtracted twice. The statement from CariHareket would then end at one number and Bakiye would report another. The statement is what a user reconciles against, so the balance has to follow it. A receipt's payments should count as paying only through that cash-box movement, not through the payment rows.

I am not making paying payment types a special case, such as subtracting card payments but not cash. That would keep two notions of "paid" alive and leave the mismatch for whichever path OdemeAl covers. So ali's card payments of 20 and 15 no longer lower ali's balance, and ali ends Gun2 at 90, which is 35 higher than before. The card type's own balances should stay 20 and 0, since that side of the rule is unchanged. Every later step shifts by the same 35. The card collection of 5 leaves ali at 85 and the card at 25. The bank movement of 8 gives 93 and -8. The invoice and the return bring ali back to 85. After CariListYenile the figures must be the same: 85, 25, -8, 0. Whether the balance query and the list refresh already follow this rule still needs a look. Either way, the test has to state it.

The test also needs a direct check of the statement-equals-balance promise. I add a fresh customer, Burak, and a receipt 4 of 30 on Gun2. Login.Kullanicim is set beforehand, since OdemeAl probably needs a current user. OdemeAl should succeed taking 30 for that receipt. The statement for Burak from Gun2 to today in branch 1 should then show running balances of 30 and then 0, and Bakiye should report 0. The final Loglar check stays, so neither OdemeAl nor the balance work logs an error.

I am also rewriting the comment above the test. It should no longer say that non-on-account payments are paying. It should say that a receipt's payments pay only as money moved from the account into the cash box, the way OdemeAl does for cash, so the balance ends where the statement ends. The other clauses stay: the date bound, the branch filter, the payment type owed its own takings, bank movements, and returns against the invoice's side.